When a partition's access info lists ancestors, the control can show the first ancestor's icon only if that icon is a bitmap. Icons supplied as other kinds of WPF image cannot be passed through. Any image source should work, so every ancestor type displays its icon.

Today `GetAncestorsRepresentation` returns the first ancestor's icon through an out parameter typed as `BitmapImage`. The caller declares `firstAncestorImage` with the same type next to `firstAncestorName`, `isCheckable` and `isPartialChecked`. That ties the whole path to one concrete bitmap class. Icons from elsewhere in the platform are handed around as `ImageSource`, such as map item sources, thumbnails and toolbar icons. Those cannot be assigned without a cast that may fail, or a conversion we don't need.

I'll widen the out parameter and the caller's local to `ImageSource`. I prefer this to casting or re-encoding into a `BitmapImage`, because nothing downstream should need bitmap-only members. I still need to check how `firstAncestorImage` is used after the call. Whatever it is assigned to must accept an `ImageSource`, and nothing may rely on `BitmapImage` members. The method still sets the value to null up front, so a partition with no ancestors keeps producing null. A test should cover three cases: a first ancestor whose icon is a non-bitmap image source comes through unchanged, a bitmap icon still works, and no ancestors gives a null image.